Calls that check which multiplayer scene is loaded pass bare integers: 0 for any multiplayer scene, 1 for the co-op raid scene, 2 for the versus/PvP scene. Nobody reading the pause menu, the combat code or the room managers can tell what 0 or 2 means without looking it up, and comments elsewhere have to explain it. The scene check should take a self-describing argument so that every call site states its intent. Behaviour should stay the same.

The pause menu's Settings and UnSettings calls `Helper.InMultiplayerScene(0)` several times. Outside multiplayer it drives the dungeon manager state and hides or shows `m_ThingsToHide`. Inside multiplayer it hides or shows all chat through `ChatMP.Instance.HideAllChat`. The 0 means "any multiplayer scene". The same helper is called with 1 for the raid (co-op) scene and 2 for the PvP scene in the multiplayer player character, the room managers, `PlayerBaseCombatData`, the leech skill, the paper doll maker and others. Comments like "multiplayer scene 2" show how opaque the numbers are.

I'm giving the helper a nested enum on `Helper`, `MultiplayerSceneType`, with members Any, Raid and PvP. This is better than adding named constants or separate `InRaidScene`/`InPvPScene` methods. An enum keeps one entry point, lets the compiler reject bad arguments at call sites, and reads clearly. The enum values must map to the old 0/1/2 meanings, so each call keeps its current behaviour. In the pause menu every call was 0, so each becomes Any and the logic is unchanged.

Every caller has to move at once, including `IsMultiplayerSceneReady` inside Helper and comments that name the old number. Some files probably still need a look for leftover integer calls or casts. A test should pin that Any is true in both the raid and PvP scenes, that Raid and PvP are each exclusive to their own scene, and that all three are false in single-player and courtyard scenes.